When a screen inside one of the app's storyboards is covered and the user later goes back to it, it should come back showing current state, and the bar's back button should go exactly one step. Today a covered screen can come back out of date. One case: on the store, if the user empties the cart with the minus button on the checkout summary and then returns to the store, the store home should show no cart badge and a quantity of "0". Separately, a home promo cell that links to a specific car's garage detail should open the garage on that car's detail, with the car view showing.

Going back in a storyboard is moving to a model where the screen being returned to is rebuilt from its node instead of being kept alive under the stack. The covered screen is destroyed once the push finishes. That fixes the stale-state problem at its root: a rebuilt store home reads the cart as it stands now. Keeping the old instance would mean refreshing every screen by hand on reappear. The catch is that any test holding a reference to a covered screen now holds a destroyed object, so the home-screen tests need to follow the new behaviour and gain coverage for the flows it affects.

The directed-play test ends by closing the tasks list and asserting `Assert.Same(home, home.NavigationController.VisibleViewController())`. Under the new rule, the home shown after the close is a fresh `Home_ViewController`, so identity no longer holds. Reaching the navigation controller through the old `home` after the close is also fragile, because that instance has been torn down. I'll capture `home.NavigationController` into a local before tapping `_CloseButton`, then assert that the visible controller is a `Home_ViewController` by type.

For the store, I want a test that goes through the real flow. Enable `FeatureType.Store`, boot to home on a clean machine, and check that a `requestStore` went out. Deliver a `storeUpdated` with one item. Open the store, add the item to the cart, and check that `NotificationBadge` is active. Then tap `ReviewCartButton` and deliver a `cartUpdated` holding that item. On the summary, tap the single cell's `RemoveButton` and then `StoreButton`. The last message sent should be `setCartItemQuantity`. After delivering an empty `cartUpdated`, the store home that comes back should have the badge inactive and `ReviewCartButtonQuantityText` reading "0". The store appears to depend on the user's country, so I set `CurrentCulture` to en-US and restore it in a `finally`, so it can't leak into other tests. The order of events matters here. The empty cart arrives after the navigation back, so the rebuilt home has to pick up the engine's later update, not only the state it had when it was built.

The promo test covers the deep-link path into a screen that is itself built from a node. Deliver a `questRulesUpdated` with one rule, "promo-skull", whose target is "garagedetail-9". Tap that carousel cell's `CellButton`, then expect `Garage_Storyboard` on top of the root with `GarageVehicleDetail_ViewController` visible. Its `Vehicle.ModelId` should be `MODEL_ID_SKULL` and the private `_CarView` should be active. If the detail is now made from its node, the chosen car probably has to travel with the node rather than being set on a live instance. This test pins down that the car and its view survive that.

Elsewhere, the storyboard and navigation tests are moving from `Assert.Same` to checks on `StoryboardIdentifier` or type, plus checks that old instances are null. The garage, login, play-mode, training and track-scan back paths are getting tests of their own. Other places in the app that cache screen references across a push still need a look.

The pieces these tests should hold are: the rebuilt store home reflects the emptied cart, the home after a close is a home whatever the instance, and a deep link lands on the right car's detail with the car view active.